The AAC decoder's Decode cannot handle arbitrary chunk sizes. If a caller passes more bytes than the decoder's internal input buffer holds, Decode never returns. If the first call carries less than a whole frame, it reads stream info from a decoder that has not decoded anything yet. Reading ancillary data also frees the wrong memory. Streams should decode correctly however they are split, with ancillary data intact.

Decode feeds the whole input with fill, and loops while bytes_valid is above zero. Once the decoder's internal input buffer is full, fill takes nothing more, so bytes_valid stays the same and the loop spins forever. I will stop looping as soon as a fill call leaves bytes_valid unchanged. After the frames already buffered are decoded and their ancillary data is handled, Decode calls itself on the tail, starting at length - bytes_valid. Re-entering the normal path this way keeps initialisation, ancillary handling and the events in one place, rather than adding a second fill/decode loop inside the method.

On the initialisation path, decode_frame can fail when the input holds less than a whole frame. The code then goes on to read stream info and clears requiresInitialisation. Now, if IsOutputValid rejects the result, I break and leave initialisation for the next call. The ancillary pointer is a separate bug. aacDecoder_AncDataGet rewrites ancData to point into the decoder's own buffer, and FreeHGlobal(ancData) then frees memory we never allocated. I keep the allocation in its own variable and free that instead. The test should split a real encoded ADTS stream three ways: a 10-byte head, the rest of the first frame, then one chunk larger than the input buffer. It should assert that the ancillary text comes back whole, that about two seconds of audio come out, and that the tone's frequency is preserved.